The time gauge silently skips its countdown text or fill bar whenever either reference is left unassigned, so a badly wired prefab just looks broken with no error. It should treat both references as required, so that a missing one surfaces immediately, in line with other scripts.

Right now `UpdateUI` computes the remaining time as `_waitTime` minus the seconds since `_start`, clamped at zero. It then writes that to `timeText` only if `timeText` is not null. It scales `gaugeBar` only if `gaugeBar` is not null. When `_waitTime` is zero or less, the fill is 1. Otherwise it is 1 minus `left / _waitTime`.

Those guards don't make the gauge work without its references. They only hide the fault: a gauge missing its text or bar fails quietly, and nobody learns the prefab is wrong. I could log a warning or validate once at startup instead. But simply dropping the checks lets Unity throw a NullReferenceException that points at this component. That matches how I'm stripping the same kind of defensive guards from the menu `Open` and from `TriggerMachine`.

The timing math stays exactly as it is, including the `_waitTime <= 0d` branch that prevents dividing by zero. Because a missing reference now throws on every update, every scene and prefab using this gauge still needs a look to confirm both fields are assigned. A test should cover three things:
- With both references wired, the text and the x-scale track the remaining time.
- Once the wait has passed, the fill reaches 1.
- A missing reference raises an error instead of being ignored.